The doc comment that explains RemoveAll currently sits above Add. Add ends up with two summary blocks, one of which describes the wrong method, and RemoveAll has none. Each method should carry only its own description so IntelliSense and generated docs are correct.

In the user-properties wrapper, the summary about always deleting the current first entry sits directly before the "Adds a property with no value yet" summary. Both are attached to Add, which has the key and type parameters and returns a new UserProperty. RemoveAll, the method with the while loop on olProps.Count, has no XML comment at all. The compiler probably merges or warns about the doubled summary, and readers get a description of deletion on a method that adds.

The fix is only to move that comment block so it sits directly above RemoveAll. I keep the wording, because it is accurate. Each delete shifts the remaining entries down, and an empty collection never enters the loop. No behaviour changes and nothing else in this file needs to change. There is nothing for a test to pin down here beyond the build being free of XML-doc warnings for these two members.